The enemy manager's Restart hardcodes how many enemy types and pool slots there are, as the literals 5 and 6. Everywhere else the pool size comes from BufferSpawnMax. If a type is added or the pool is resized, Restart silently skips slots, or walks past the array. Restart should always cover every enemy type and every pool slot, and stay correct as those numbers change. The awkwardly cased local name `enemY` in the spawn and kill-all loops should also read normally.

Restart walks `type` from 0 to below 5 and `enemyIndex` from 0 to below 6, calling InactivateEnemy on each pair. The spawn methods and the kill-all loop bound their inner scan with BufferSpawnMax. The comment there speaks of "all six active", so the two agree today only by coincidence. The type count of 5 has no link to the enemy type enum. Adding a type would leave its enemies active across a restart, and shrinking either side would index out of range in `enemies[type, index]`.

I'll bound the outer loop by a trailing `Count` member cast to int, `(int)EnemyTypes.Count`, and the inner loop by BufferSpawnMax. That way the loop limits follow the declared sizes. I prefer the enum sentinel to reading `enemies.GetLength(0)`. The same pattern is going into DropManager with `DropTypes.Count` and into the movement FSM with `EnemyMovementDirection.Count`, so the code stays uniform. The sentinel has to be the last enum member, and nobody may treat it as a real type. Anything that enumerates the enum or switches over it probably needs a look. I should also check that the `enemies` array is allocated with the same bounds, so Restart can't run past its first dimension.

Behaviour should not change while there are five types and six slots. Restart still inactivates every slot, including ones never filled by AddEnemyType. That was already true before, so InactivateEnemy must keep tolerating uninitialized slots. The rename from `enemY` to `enemy` in both spawn methods and the kill-all loop is purely cosmetic, and the logic around it is untouched.

A test should spawn enemies in every type and every slot, call Restart, and assert that none stays active. Ideally it would be repeated after adding a type or changing BufferSpawnMax, to confirm Restart follows the new counts.